When a page move is made with events suppressed (for example a silent PageFirst or PageLast), the pager shows the new page number, but the first row on the page keeps pointing at the old page. The pager and the data it shows then disagree. The first row should always follow the current page, and only the OnPageChange notification should be held back while events are suppressed.

The PageCurrent setter clamps the value to TotalPageCount and refreshes the page controls. After that, if the page really changed and PageChangeRunEvent is true, it works out (page - 1) * RecordViewOnPage + 1, pushes that into StartRowNoOnCurrentPage when the two differ, and calls PageChange. Because the whole block depends on PageChangeRunEvent, a suppressed move skips the row sync along with the event. So _PageCurrent moves on while StartRowNoOnCurrentPage stays put. The cause is that one flag guards two jobs: keeping state consistent and notifying listeners.

I'll keep the block conditional on the page changing, always sync the start row, and put the PageChangeRunEvent check only around PageChange. Recursion can't happen, because _PageCurrent is already updated before the nested StartRowNoOnCurrentPage setter runs, so that setter finds the page already matching. The reset of PageChangeRunEvent afterwards stays as it is. Suppressed callers that depended on the start row staying put, if any exist, still need a look. A test should set PageChangeRunEvent false, move to page 3 at 20 rows, and check that StartRowNoOnCurrentPage is 41 with no OnPageChange. It should also check that the event fires again on the next move.